When customer (cari) accounts are transferred, an account whose source address is empty gets the address of the account handled before it. An account with no address should arrive in the target with empty address fields, so addresses never leak between customers.

The loop over the grid rows reads CARI_ADRES for each row. When the address is non-empty, it cuts the text into 75-character pieces with VeriyiParcalaraAyir and keeps only the first three. By the comment, a missing piece becomes an empty string, so a short address probably already clears the later slots. Adres1, Adres2 and Adres3 are declared once, outside the loop, and nothing resets them. When a row's address has length zero, the If branch is skipped, and the three variables still hold the previous row's values. That stale address is then written for the new account.

I could move the declarations into the loop body. Instead I will empty the three variables just before the address check, which keeps the change small. I will also update the comment above the declarations so it no longer says the values carry over. VegerAdres is only reassigned inside the branch, and I should check that nothing after the branch reads it. A test should transfer an account with a long address followed by one with an empty address, and assert that the second account's address fields in the target are empty.